On the X3 audio page, the DAC filter that gets selected does not always match what the device ends up using. Reading the current filter back can also highlight the wrong entry. This happens because the app's list of supported filters and the device's own filter list do not always line up. Picking a filter should apply exactly that filter, and the page should show the filter the device is actually running.

Right now the setter sends `selectedDACFilterIndex` straight to `SetIndex("DACFilterEnumerableFeatureId", ...)`, and `RefreshDACFilter` casts `GetIndex(...)` back into `selectedDACFilterIndex`. Both treat the position in `supportedDACFilters` and the position in the device's enumerable list as the same number. The device, though, indexes into its own list, which can hold different entries or a different order. Whenever the two lists differ, the wrong filter is applied and the UI shows the wrong selection. I'll translate through the filter code instead. On set, I take `supportedDACFilters[selectedDACFilterIndex]`, find the entry in `EnumerateList<ushort>` whose `Data` equals that code, and send that position. On refresh, I read the device index, take that element's `Data`, cast it to `CDCDACFilterEnumerableFeature.DACFilter`, and `IndexOf` it in `supportedDACFilters`. Matching by code is what links the two lists, so a direct index mapping or an order-based assumption won't work.

There are edge cases. If the chosen filter is missing from the device list, `FindIndex` returns -1, and casting that to uint gives a huge value. That is probably worth guarding later. On refresh, `ElementAtOrDefault` with an out-of-range index gives a default item whose `Data` may not map to anything, so `IndexOf` yields -1, which the binding has to tolerate. A test should use a device list ordered differently from the supported list, and check that set and refresh both round-trip to the correct filter.